Three problems on the game page. Tapping a match row leaves the loading overlay and its animation running, even though nothing opens. After a game is played, the previous picks stay in the prediction list and can be sent again with the next play. The decision between playing and saving also relies on the balance handed to the page, not on the amount the server reports when the page appears. The page should stay usable and act on the current picks and the current balance.

In the row-tap handler, the code on the main thread casts the sender's binding context to GameMatches and then does nothing with it. The overlay that was probably started earlier in the handler is never taken down, so the page looks busy indefinitely. Since no page opens from a row, I will call loadingView.Stop() and animationview.StopAnimation() inside that same main-thread block. That undoes what the tap started, and I do not need to rework the tap flow.

After PlayGame posts, the response is read but not inspected, the properties are saved, and GetMathes() reloads the list. tahminlist.Matches is never emptied, though, so the old picks survive into the next round. I will clear it just before the reload, whatever the server answered, which keeps the existing rule of reloading either way.

In OnAppearing, the GetUserBalance result updates only the bakiye label. walletbalance, which I take to be the value the play/save choice checks, probably keeps the constructor's amount. I will assign balance.Value.Amount to it next to the label update and adjust the constructor comment to match.

Tests should pin down three things: a row tap ends with the overlay stopped, tahminlist.Matches is empty after a play, and walletbalance equals the server amount after OnAppearing.